The unit, building and unit-mover scripts no longer compile. Many of their methods are marked as overriding a base-class member, but the shared base for networked objects doesn't declare them. Because of that, the whole game assembly fails to build.

Units need to compile again and behave exactly as before. That covers hiding and showing, auras, magic, animations, range and speed getters, teleport, freeze, slow, healing, capture, creation and network position sync. Subclasses that customise these methods should still be able to override them.

In UnitMain almost every public member is written as `override`: hide/show, setAura/setAuraRPC, applyMagic, the playAnimation family, the range, damage and speed getters, teleport, slow, healing, onUnitInit, setupMaterial, reset, onCreate, the sync RPCs and others. `override` only compiles if a virtual member with the same signature exists higher up. The shared base for networked objects, NS, declares a deliberate set of virtuals: level events, localization, player status, building places and so on. It does not declare the unit-specific members. UnitCommon probably adds only a little on top. So each of these `override`s points at nothing. BuildingMain and UnitMover have the same problem with their own members, and UnitMover even has `override` on state and freeze properties whose base is MonoBehaviourExt.

The fix for these members is to make UnitMain the class that introduces them, which means declaring them `virtual`. Dropping the modifier entirely would also compile. But anything deriving from UnitMain that overrides, say, playAnimation or getSpeed would then break or silently hide the method. `virtual` keeps that polymorphism at the level where the members actually belong.

The alternative the code hints at is to add all of these as empty virtuals in the shared base. I don't want that. NS is the base for trees, switchers, places and MainLoader too, and none of those have auras, animations or attack ranges. Stuffing unit members into it would turn it into a catch-all.

One group is different. OnHit, OnCapture, capture, captureNet and captureLast do have base declarations, but those are protected. C# forbids an override from changing accessibility, so these stay `override` but become `protected`. BuildingMain's OnHit gets the same treatment.

This is where the real risk is. Any caller outside the class hierarchy that calls unit.OnHit(...) or unit.capture(...) directly will stop compiling. I need to search for such calls and route them through a public entry point such as healing or the capture RPC path. Inside UnitMain, healingRPC and healingPercRPC call OnHit with a negative damage, and that still works from within the class. I also need to check for code that calls hide(), getSpeed() or similar through a UnitCommon reference rather than a UnitMain reference. GlobalEvents.OnUnitDie, for instance, receives `this as UnitCommon`. If such calls exist, they will fail once these members live on UnitMain, and they will need a cast or a different reference type.

The RPC methods (teleportRPC, slowRPC, stopSlowRPC, healingRPC, syncUnitPositionRPC, setUnitPropertiesRPC) keep their [RPC] attribute. They are still dispatched through NSView.RPC with a MethodInfo taken from a delegate to the method, so switching the modifier to `virtual` shouldn't change which method runs.

The freeze coroutine, the applyMagic path and the capture sequence keep their current bodies.

BuildingMain and UnitMover get the same conversion, and the remaining unit scripts probably need it too.

The first test is simply that the project compiles. Beyond that, I want checks that pin down the behaviour. Healing should raise lifes through OnHit with a negative value. Capture should still switch playerId and the layer. A subclass overriding a UnitMain virtual, such as getAttackRange, should have its version called through a UnitMain reference. An offline RPC like slow should still run locally and apply the slowed speed.